Two handheld workflows in the reader tool give wrong results. Locating a tag that is in the reader's field does not report its proximity back to the screen, so the locate view gives the user nothing to go on. Handheld inventory lists tags it has clearly read but shows a seen count that does not reflect even that one read. A tag in the field should report a proximity derived from its RSSI, a tag that is absent should report none, and every read tag should count as seen at least once.

Both symptoms probably come from the same place: the simulated reader's locate and handheld read paths. I need to confirm where proximity is worked out from RSSI and where the tag data that HHActionsModel.GetReadTags returns is filled in. My guess is that PerfomTagLocate either never raises ProximityPercentReceived on reader.TagLocate, or raises it whether or not the EPC is in the reader's TagPopulation. For inventory, the TagData built for each read probably leaves TagSeenCount at its default, so a tag that has plainly been read shows as seen zero times.

The fix belongs in the reader and locate code, not in the view models. Raising the proximity event from the same tag population the inventory reads from keeps the two workflows consistent. A tag that is not in the population should raise nothing. It should not raise a zero percent reading, because "not seen" and "seen but far away" are different things to the user. The mapping from RSSI to percent needs to be explicit. The tests will pin −40 to 60, so I have to check that whatever formula I use gives exactly that and is clamped to 0–100 for other values.

The tests should run one locate on a present EPC and one on an absent EPC, then stop locating, and assert that exactly one proximity of 60 was received. The inventory test reads a single tag and asserts that TagSeenCount is 1. It must stop the inventory and reset ActiveReaderStatus.IsInventoryRunning in a finally block so that shared static state does not leak into other tests.